Several simulation test classes each carry their own copy of the same setup code. Each copy writes respondent utilities to a CSV in the shape the CSV utility provider reads, opens the file with every attribute coded categorically, and builds a conjoint scenario of products labelled P1, P2 and so on. The copies are drifting apart: some hard-code the header, and the None flag differs from one to the next. I want one shared place for this setup so the tests stay consistent and new simulation tests are cheap to write.

In this test class, OpenUtilities writes a header of ID, Fit and U1..Un, where n is taken from the first row of Utilities. Each respondent row gets a fit of 0.5 and invariant-culture numbers. The method then opens the file with RandomCSVUtilityProvider, builds an AttributeModel from the table with every attribute set to Categorical, and sets ContainsNoneParameter to false. Run builds a ConjointScenario labelled "Scenario" with no None option, options P1..Pn, and ShareOfPreference. It then runs that scenario with a single segment and the default weighting. The same code appears almost word for word in the other simulation test classes. Some of them also have a CreateScenario helper. Some hard-code "U1..U6" instead of deriving the count, and only the None flag differs between them.

I am moving this into an internal static helper that both writes and opens the file. The None flag becomes a parameter, because that flag is the one real difference between the copies. Splitting write and open, as one class does with WriteUtilities, would only help if a test wanted to write without opening, and none does. The short-file test still works: it passes its own truncated rows and a different path, and the header is derived from the first row. Here I call the helpers through the class name rather than a using static import, so the local OpenUtilities wrapper keeps its name without clashing. The ScenarioOption alias can then go from this file.

Since this is a pure refactor, the existing tests are the check. Every simulation test should pass unchanged, with this class still seeing no None parameter. The classes that declare a None parameter still need to pass true.